The Excel ClientData binding (the x:ClientData element in legacy VML drawings, used by comments and form controls) is not usable. Its accessors for children such as AutoPict, FmlaMacro, TextHAlign, Row, Column, Visible and RowHidden rely on element names that the class never declares or assigns. The class also offers no way to build an instance for a given schema type. Reading or writing those children, or loading a sheet with comment or control drawings, should work, using the right element names in the urn:schemas-microsoft-com:office:excel namespace.

CTClientDataImpl is split across four partial parts. The accessors in this part, such as xsetAutoPictArray, and probably those in the other parts, look up child elements through static QName fields named sld through slt. In this part none of those fields is declared or given a value. There is also no constructor that takes a SchemaType. The XmlComplexContentImpl base is probably reached through that constructor when the type loader builds an instance, so without it the class cannot be created by the type system at all. I add a private static declaration for the fourteen names. I also add a static constructor that builds each one with the office:excel namespace and the local name its accessor expects: AutoPict, FmlaMacro, TextHAlign, TextVAlign, JustLastX, SecretEdit, Default, Help, Accel, Accel2, Row, Column, Visible and RowHidden. Last, I add a public constructor that passes sType to the base. This follows the same pattern being applied to CTTcImpl and CTRImpl.

I use a static constructor rather than field initializers because that keeps all the names in one block, matching the sibling classes. There is a catch, though. Only one static constructor may exist across all parts of a partial class, and each field may be declared only once. So I still need to check the other three parts for an existing static constructor or for overlapping declarations. The list skips slh, slm and sln. Whatever accessors use those names are probably covered in another part, but that needs a look, because a name that is declared but never assigned would fail quietly as a null QName at first use.

A test should create a ClientData through its Factory. It should set and read back AutoPict, Row, Column and Visible, and serialize the result. Then it should assert that each child is written with the correct local name in the urn:schemas-microsoft-com:office:excel namespace. Finally it should parse that output back and confirm the values survive the round trip.